The manager cancellations/corrections report (report 04) is only half tested. The sample day has no corrected line, so the corrections run can only show that the cancelled drink is missing. Nothing proves it lists a real correction, or that either run keeps out the other kind. Both runs should show their own line for manager 900 and not the other's. A manager with nothing should still get a valid report.

Right now the theory for Reporte04 has three cases. With intCanc 1 and manager 900 it expects the REFRESCO row. With intCanc 2 and manager 900, or intCanc 1 and manager 555, strRenglon is Nothing and the test only asserts that "REFRESCO" is absent. The corrections case is the weak one. The fixture in EscribeDia has no corrected line, so an empty corrections report passes. So does a report that ignores the type but happens to skip the drink.

I want a correction in the shared day data. I'll add a FLAN product (PLU 30101, category 3, price 40) and give order 1002 a FLAN line tied to manager 900 and marked "V", which is probably the correction mark. I'll update the summary comment to match. I'd rather do this than build a separate fixture, because the other report tests read the same day. Those tests still need a look in case a new line on order 1002 changes their totals.

The theory then gets a fourth parameter, strAusente, so each run asserts its own row and the absence of the other kind's product. For manager 555 I expect the report to come out with just the unfilled row placeholder "(aOrd | aPlu | aNol | aCan | aImp)", probably meaning no detail rows, and no REFRESCO. The test name changes to say it covers cancellations or corrections.